Several math library functions behave differently from the reference Lua semantics. Integer modulo by zero blames argument 1 instead of argument 2. math.max and math.min with no arguments raise an unusual error instead of the standard "number expected" message for argument #1. math.modf returns its integer part as an integer and breaks on infinities and huge values. math.random truncates its bounds to 32 bits, so large ranges wrap, and random(0) is not supported. math.ult fails on non-integer arguments instead of raising a proper argument error. All of these should match standard Lua.

I am going through the math functions one by one, looking for places where error messages or results differ from standard Lua. The integer branch of the modulo function checks `b == 0` and then calls `ArgError` with index 1. The divisor is argument 2, so the message points at the wrong argument. The fix is to change the index to 2.

In `Max` and `Min`, an empty call reaches `ArgError(script, 0, Err_ExpectedValue)`. Lua reports this case as a bad argument #1 with "number expected, got no value". `ScriptAuxiliary.CheckNumber(script, 1)` produces exactly that message when the slot is empty, so I can reuse it rather than build the message myself. Because the check only runs when `n < 1`, it always fails there, and the normal path is unchanged.

`Modf` currently casts `Math.Ceiling`/`Math.Floor` to `long` and pushes the result with `PushInt`. That is wrong in three ways. Lua's modf returns a float integer part. The cast saturates or misbehaves for infinity, NaN and magnitudes beyond the long range. And the `n == ip` test then compares a double against a truncated long, so `modf(math.huge)` cannot give `inf, 0.0`. I will keep `ip` as a double and push it with `PushFloat`. With that, infinity equals its own floor and gets a fractional part of 0.0, and NaN yields NaN for both results. I will also reword the comment to explain why the equality test exists.

`Random` casts its bounds to `int` before calling `Random.Next`, so any bound outside the 32-bit range wraps silently. Lua also treats `random(0)` as "a random integer using all bits". I will add a small static helper, `NextInclusive`, that draws an inclusive range over the full 64 bits.
- The easy case is `NextInt64(low, up + 1)`, which only works when `up < long.MaxValue`.
- When `up` is `long.MaxValue` but `low` is above `long.MinValue`, I shift the range down: `NextInt64(low - 1, up) + 1`. This avoids the overflow and keeps the distribution uniform.
- Only the full `long.MinValue..long.MaxValue` range cannot be expressed with `NextInt64`, so I fill 8 random bytes and convert them with `BitConverter.ToInt64`.

The helper has to be static, so `_rnd` needs to be static as well, which I should confirm. An empty interval, such as `random(-5)` or `random(3, 1)`, would reach `NextInt64` with min greater than max. Whether that is turned into a proper "interval is empty" argument error still needs a look.

In `Ult`, `script.ToInteger(n)!.Value` throws a null-dereference-style failure when an argument is not an integer. Switching to `CheckInteger` gives the usual argument error and matches how `Random` reads its integer arguments.

Tests should pin down each behaviour:
- `5 % 0` with integers reports argument #2.
- `math.max()` and `math.min()` report "number expected" for argument #1.
- `math.modf(3.7)` returns a float `3.0` (math.type "float") and about 0.7.
- `math.modf(-3.7)` returns `-3.0` and about -0.7.
- `math.modf(math.huge)` returns `inf, 0.0`.
- `math.modf(-math.huge)` returns `-inf, 0.0`.
- `math.modf(0/0)` returns two NaNs.
- `math.random(0)` runs without error.
- `math.random(math.maxinteger - 3, math.maxinteger)` and `math.random(math.mininteger, math.maxinteger)` stay in range.
- `math.random(2^40)` can exceed the int range.
- `math.ult(1.5, 2)` raises an argument error.